The routes maintenance screen no longer builds against the current route entity and the Brivitia framework base screens. Several overrides declare types that do not match the base class. The grid setup refers to route columns by names the entity no longer has, and passes column keys where the framework's column formatter expects a column. The in-line filter is attached to a literal text instead of the route-name column. The screen should compile again, list routes with the same headers, order and widths, filter by route name, and open the detail for new and existing routes as before.

Today RutasABM's OnLoad hides the print button and asks the framework to add an in-line filter. The column list it passes is a quoted string, "Entidades.Ruta.Columnas.NombreRuta.ToString()", so the filter looks for a column literally named that and never finds the route name. Dropping the quotes so the enum member's name is used is the real fix for the filter. FamiliasABM already builds that name the same way.

The overrides don't line up with the framework's signatures. GetDetalle takes System.Windows.Forms.StateForm, which is not the framework's type; the state enum lives in Brivitia.Win, and RutasDetalle already compares against Brivitia.Win.StateForm.Insertar. GetReglas returns Reglas.Base and GetEntidad returns Entidades.Entidad. Inside this project those resolve to BrasaVel's own classes, while the framework's members return Brivitia.Reglas.Base and Brivitia.Entidades.Entidad. I'll fully qualify the return types to the framework ones, as FamiliasABM does. The bodies can stay as they are: Reglas.Rutas still inherits from the BrasaVel Base, which inherits the framework Base. The BrasaVel Base is also gaining overrides of Insertar, Actualizar and Borrar that cast and hand off to BrasaVel's own overloads, and of Buscar that copies the search into BrasaVel's own Buscar and hands it off. That means the framework screen's calls will reach the route rules without any change here. GetDetalle's logic stays the same: only Actualizar loads the selected route through GetEntidad, and every other state gets a blank Ruta.

In FormatearGrilla, five column references use members the Ruta.Columnas enum no longer has. IdVendedor becomes NroDocVendedor, Activo becomes Habilitada, IdProveedorTransportista becomes IdTransportista, ModificarPrecio becomes PuedeModificarPrecio, and ControlarPrecio becomes PrecioConImpuestos. RutasDetalle already sets Ruta.Habilitada, and the shared combo loader is moving from Descripcion to NombreRuta, so this follows the same renaming. Headers, order positions, widths and alignments stay exactly as they are. The literal keys "NombreVendedor" and "nombreTransportista" aren't enum members. I'll leave them alone, though it still needs a look whether the rules' query returns those columns under those names.

The formatter now expects an UltraGridColumn, as FamiliasABM shows by passing banda.Columns(...). Each call here sits inside a With on the column itself, and VB has no expression that refers to the With target. I could restructure the method the way FamiliasABM does, with a band variable and no With blocks. That is a larger edit to a working layout, though. Writing .Band.Columns(.Key) gets the same column back from its own band and keeps the current structure, so the change stays focused on types and names.

There are some edge cases to check. If any renamed enum member doesn't match the column name the data actually carries, Columns(...) will throw when the grid formats. The columns are all hidden first and then shown through formatting, so a wrong name fails loudly rather than silently. GetEntidad still calls MyBase.GetEntidad() before building the Ruta. I'm not changing that, but I should confirm the framework base doesn't misbehave when called for its side effects only.

To test this, the screen should open with the grid showing code, route name, seller number and name, enabled, carrier id and name, and the two price switches, with the same headers as now. Typing in the filter row should narrow the list by route name. New should open a blank route with a proposed code, and Edit on a selected row should open that route's details. Saving from the detail should go through Reglas.Rutas.